When a name is added to the saved gallery list, one that differs from an existing entry only in letter case is treated as new and gets added again. The gallery menus look names up ignoring case, so such near-duplicates should be recognised and not added.

Right now the code takes the saved string and splits it on '|' into names, dropping empty entries. It then uses System.Array.IndexOf to check whether val is already there. IndexOf uses ordinary string equality, so "Photos" and "photos" count as different names. The existing comment says as much. That disagrees with the gallery menus, which search by name ignoring case. A second entry that differs only in case would then be added, and it would probably collide with the first when looked up.

I'll change the check to System.Array.FindIndex with string.Equals and StringComparison.OrdinalIgnoreCase. I'm choosing ordinal rather than culture-aware comparison because it is probably the simplest choice that matches a plain case-insensitive menu search. That is worth confirming against how the menus actually compare names. I'll also update the comment.

An exact match still returns early, as before. The empty-entry handling stays the same. A test should check that adding a name differing only in case leaves the saved list unchanged and creates no menu item, while a truly new name is still added.